In the accounting parameters screen, confirming a delete when no row is selected in the grid crashes the form with an unhandled exception. The user should instead get a message asking them to select a record, and nothing should be deleted.

After the user answers Yes to the confirmation, the handler builds a DataSet with the ParametrosContables structure and fills "Codigo" from ugParametros.DisplayLayout.Bands[0].Layout.ActiveRow. The existing comment already admits the problem: with no active row this dereferences null, and since the method has no catch, the exception escapes to the user. The fix is a null check on that same ActiveRow right after the Yes answer, using the existing mensaje helper to say "Debe seleccionar un registro" and returning before the DataSet is built.

I prefer a guard clause to wrapping the method in try/catch, because the missing selection is expected and should get a clear message, not a generic error. A side effect is that the user still sees the confirmation before learning nothing is selected. Checking before the prompt would be nicer, but this keeps the change small. I'll also update the comment, since the null case is now handled. A test should pin down two things. With no active row, the user gets the message and no delete is attempted. With an active row, the behaviour stays as it is today.